Two helpers give wrong answers. StringForFraction on a value just under a whole number, such as 2.9999, does not give "3" as it should. The 0.675 case also maps to the ⅝ glyph, which is the wrong fraction. GetYValue assumes the points are evenly spaced, so with unevenly spaced X values it interpolates from the wrong pair of points. Both should give correct results for any input.

In StringForFraction the fractional part is scaled and rounded to a key in thousandths, then looked up in a switch. When the fraction rounds up to 1000, that case only sets str to "1", so the result is probably built as the integer part plus that text instead of the next integer. I'll make that case return the integer part stepped by one in the direction of the number's sign, using Math.Sign(aNumber) and invariant-culture formatting, so negative values step away from zero too. The 675 entry maps to ⅝, a glyph that already belongs to 625, so I'll drop it. A test should pin down 2.9999 giving "3" next to the existing 3.0 case.

GetYValue guesses the start index from the overall X range as if the spacing were even, then clamps it to the list bounds. With points at 0, 9 and 10 and x = 5, the guess lands on the 9 to 10 segment and extrapolates from there. A full binary search would be an option, but the guess is usually close, so I'll keep it and then walk the index down while its point lies above x and up while the next point lies below x. Both loops are bounded by 0 and cnt - 2, so values outside the range still extrapolate from the end segments, and the existing -0.5 check should still pass. The clamp to cnt - 1 still needs a look next to the later ifirst++. Tests should use uneven spacing in both directions: x = 5 on the first set, and x = 4 after moving the middle point to (1, 1). I'll rename the test to match.